The shop tests in MenuTests each repeat the same four-step setup: load the Menu scene, run a frame, click ShopGUI, and run another frame. The repetition makes the tests longer and means any change to how the shop opens has to be edited in several places. I want that setup shared, with the tests themselves behaving exactly as they do now.

At least two tests, ShopSellsAndBuysAndSavesEachChange and the one that follows it, set PlayerPrefs values and then open the shop the same way: Engine.Load("Menu"), Run(1), Click("ShopGUI"), Run(1). Only after that do they click the sell and buy buttons and check the saved values. Since the setup is copied word for word, the fix is to pull it into a small static helper in MenuTests and call it from both tests. A shared constructor or fixture would not work here, because each test has to set its PlayerPrefs before the Menu scene loads, so opening the shop cannot run ahead of the test body.

The order of steps has to stay the same: prefs first, then the shop opens, then the clicks and asserts. The frame run after the ShopGUI click is probably what makes the shop buttons clickable, so I keep it inside the helper. Other tests in the file or in other files may open the shop the same way and could use the helper too; that still needs a look. No new test is needed, since the existing assertions, such as Case ending at 540, already cover the behaviour and should pass unchanged.